Two printing problems need fixing. The first is the ownership-transfer printout, whose viewer window is titled "Contrato de Parcelamento de Dívidas" (the debt-installment contract), which misleads staff about which document they have open. It should carry its own title, "30.12.01 - Transferência de Titularidade". The second is that the consumer query used when the other source table is chosen omits the registration number (matrícula). Reports fed by that query should receive it as well.

The routine that builds the consumer query in modImpressao has two SELECT strings. The first branch already starts with `matricula`. The other branch, which resolves `rg_ie` through IF(`tipo` = 'F', `rg`, `ie`) and fills zero defaults for the quota columns, lists `nome` first and never selects `matricula`. A report bound to that result therefore has no registration number to show. The fix is to add `matricula` to the front of that column list, matching the first branch. I am not rebuilding the query as a shared list: the two branches differ in columns and order, and the reports probably depend on that. Both consumidor and reclamante appear to have a `matricula` column, so the column should resolve whichever table is chosen. A zero matrícula, as some records have, should simply pass through.

Further down, the transfer-of-ownership printout sets `pMatricula` and opens frmRelatorio with a title copied from the debt-installment contract. I only change `.Text`, to "30.12.01 - Transferência de Titularidade". The report object, the parameters, `fecharTelaOrigem` and the parent form stay as they are. Tests should open the viewer and check two things. The first is that its title is the new string. The second is that the report text includes the `matricula` value for a consumer loaded through the branch that lacked it.